The battery and last-record check in the field-station routine keeps its parse result in a local variable misspelled as "succes". Please correct the spelling so the code reads cleanly and searches for "success" find it. The behaviour of the check must not change.

In this method a local boolean, "succes", holds the result of two parses. The first is Double.TryParse on each station's BatteryVoltage; when that fails, the voltage becomes 0.0, so the station is always reported as low battery. The second is DateTime.TryParse on LastRecordTime, and the elapsed time is taken from dtNow only when that parse succeeds. The misspelling has no effect on behaviour, but it makes the code harder to read and to search.

I will rename the variable to "success" at its declaration and at every place it is read or assigned. This is a purely local rename, so no other member or file needs to change, though I still have to check that no later use in the method keeps the old name, because that would not compile. I am leaving the "success==true" comparison as it is to keep the edit minimal. There is no new behaviour to test. Existing tests for low-voltage, unparseable-voltage and last-record-time handling should pass unchanged.